The language-name converter makes redundant `ToString()` calls on keys that are already strings, which makes the matching code noisier than it needs to be. It should be tidied to read plainly, alongside the similar cleanups elsewhere, without changing which entry a language code resolves to.

The converter walks two language maps, one of them `ShortTargetConverLanguages`, which is typed as `KeyValuePair<string, string>`. For each entry it compares `values[1].ToString()` with `desc.Key.ToString()` using an exact, case-sensitive match. On a match it overwrites `values[0]`, so the last match wins. Calling `ToString()` on a string key does nothing useful. Comparing directly with `desc.Key` keeps the same `string.Equals(string)` overload, so the comparison stays ordinal and case-sensitive, and the last-match-wins behaviour is untouched. I still need to confirm that the first loop's key is also a string. If it is not, `Equals` would fall back to the object overload and quietly stop matching.

One edge differs. A null key used to throw on `ToString()`, and now it simply doesn't match. If these maps are dictionaries, a null key probably can't occur anyway. `values[1].ToString()` keeps its existing behaviour when `values[1]` is null. A test should pin down that known codes still map to the same display names, that a code differing only in case does not match, and that duplicate keys still resolve to the last entry.